Setting an attached property twice on a pipeline object-model node currently leaves both values in its attached-property collection instead of replacing the first. Separately, reading the node's Position can disagree with its Transform. A re-set property should hold only the latest value, and Position should always match the transform.

In the IAttachedPropertyStore implementation, SetProperty always appends a new AttachedPropertyEntry to AttachedProperties. When XAML or code sets the same attachable member a second time, the old entry stays, so the collection holds duplicates. Readers may then pick up the stale value, and serialization writes the member twice. The simplest fix is to call the store's own RemoveProperty for that identifier first and then add the new entry. That reuses the existing matching logic instead of duplicating it. Removing a property that is not present should be a no-op, but I still need to check that RemoveProperty does not throw in that case.

The Position getter returns a separate position field. Transform can change through other paths, and the field then goes stale. Reading Transform.Translation keeps the getter consistent with the actual transform. The setter still needs a look to confirm it updates Transform. Tests should set one attached member twice and expect a single entry with the last value. They should also change Transform and check that Position reflects its translation.